The test classes each carry their own private copies of the same small helpers. These cover finding a control by name, reading the SPL at mic 1, typing a path into a file dialog, and answering modal windows. The copies have already drifted apart, and some of them stop after the first window they handle. I want one shared set that every test uses, so fixes land once and the tests behave the same way.

In this test class, `buscar`, `eligeArchivo` and `splEnMic` are private shared helpers. The same code, or nearly the same, also sits in the speaker, project-file, words-and-files and 3D view test classes. The 3D view test has its own recursive `Hijos` variant of the dialog answerer. The project-file test has `cierraElMensajeQueAparezca`, which closes only the first modal window it sees and then stops the timer. Because the helpers are duplicated, a change to how dialogs get answered has to be made four times, and the copies already differ.

The test module `Programa` already hosts shared helpers such as `proyectoNuevo`. I am moving `buscar`, `splEnMic`, `eligeArchivo` and `contesta` there as public members rather than building a base class, because the module's members are reachable unqualified from every test class. Once they live in the module, this class simply drops its private copies. Its calls keep the same names and signatures, so nothing else here changes.

The project-file test switches to `contesta("OK", …)` inside a Using block. When the window has no OK button, `contesta` still closes it. The 3D view bitmap test has to keep passing with the non-recursive `eligeArchivo`; whether the Save dialog's ComboBox sits at the top level still needs checking.